In ModelDeviceInfoPackage, RemoveInfo does not always remove every entry with the given Index. When two matching entries sit next to each other, the second one survives. Also, SaveToXml leaves the file writer open if serialization throws, which can keep the file locked. Removal should be complete, and the writer should be released on failure too.

RemoveInfo walks listModelDeviceInfo forward by index and calls RemoveAt(i) on a match. RemoveAt shifts the next element into slot i, and the loop then increments i, so an adjacent duplicate is never checked. The simplest fix that keeps the existing forward loop is to step i back after each removal so the same slot is examined again. Iterating backwards or using RemoveAll would also work, but the sibling cabinet package has the identical loop, and I want both to stay the same shape, so I make the same decrement there. An unknown index still removes nothing. The doc comment that describes the skip has to be rewritten in both places.

In SaveToXml, the StreamWriter is closed only after Serialize returns, so an exception leaves it open until finalization. Wrapping it in a using block disposes it on both paths while the catch still reports to the console and returns false. A test should check that two adjacent matching entries are both removed.